In the A-scan dataset conversion, the local flag that decides whether velocity, skew angle and refracted angle are written per dataset is called `oneGateMode`. It actually means "full storage with a normal beam formation", and a comment has to warn readers about the mismatch. Rename the flag so it states what it tests, and drop the apology from the comment. Output must not change.

The method takes the first `ContextSetup` of the business group and computes a boolean that is true when `storageMode` is `StorageMode.Full` and the beam formation is none of `LinearAtZero`, `CouplingCheck` or `LateralSectorial`. When that boolean is false, `velocity`, `skewAngle` and `refractedAngle` are filled from `businessGroup.SoundVelocity` and the context angles. When it is true, they are null. The condition has nothing to do with gate counts, yet the flag is named `oneGateMode`, so the comment opens with "Despite its name". Whoever reads it next has to reconcile the name with the logic before trusting it.

I'll rename the variable to `isFullStorageNormalFormation`, which is literally the condition, and update the three ternaries that read it. The comment keeps its explanation of when values are written per dataset, minus the disclaimer. I'm not inverting the flag, for example to a "writes per-dataset values" name. That would flip every ternary and make the name describe its use rather than the condition. The flag is a local, so nothing else in the file or project should reference it. The behaviour is untouched, so existing serialization tests should pass as they are. One worth keeping covers one special formation under full storage and one sparse case, both expecting non-null velocity and angles.